A competition built from two trials breaks when the trials' results are saved on a machine with one locale and the competition is read on a machine with another, such as en-US versus cs-CZ. The percentages stored in each trial's results are then misread. Saved results should read back the same on any machine, and a test should cover the mixed-locale case.

Today the trial results writer passes u.Procento straight into sw.WriteLine, so the float is formatted with the current culture's decimal separator. TSoutezData then reads it back with Convert.ToSingle under the current culture. If both steps run under the same locale this round-trips. Once the writer's culture uses a dot and the reader's uses a comma, the value is misparsed or throws, and the competition ranking goes wrong. I could make the whole app run in one fixed culture, but that would affect UI formatting too. It is simpler to fix the file format: write Procento with InvariantCulture and parse it with InvariantCulture, so the file always holds a dot. The comment in TSoutezData should say that.

The existing SoutezTests case runs everything under a single culture, so it never catches this. I will set CurrentCulture to en-US while the two trials are created and completed. Then I will switch to cs-CZ just for Vstup.InitSoutez and restore the original culture in a finally block, so later tests are not affected. The existing assertions on IsSoutez and on the sorted competitors then pin down that the percentages survive the locale switch.